Three everyday query workflows misbehave and need fixing, with regression tests to keep them fixed.

First, saving a CQL query that uses a date symbolic such as [TODAY-1], or a reporting-database SQL query with qualified columns such as V_SERVER.[Name], is treated as having undefined placeholders, so the save does not go through cleanly. Second, opening the query builder on an existing query lists its conditions by internal field ID instead of readable field names. Third, the full-text query helper's result does not land in the search box once an earlier search has been run.

Today `UserQuery.FindMissingSymbolics` takes every bracketed token in the query text and reports it as missing unless `mzSymbolics` defines it. That is too broad in two ways. In SQL, brackets also quote column names, so in V_SERVER.[Name] the [Name] is reported as missing. In CQL, [TODAY-1] is a date symbolic that the query language resolves itself, yet it is reported as well. Either report probably gets in the way of saving from Form_Query through Save As. I plan to make the pattern skip any bracket that directly follows a ".", and also to skip names that `CQLDates.IsSymbolic` recognises. I need to confirm that it accepts offset forms like TODAY-1. I prefer this to keeping a list of known column names, because the qualifier is a purely textual signal. The trade-off is that an unqualified [Name] in SQL is still reported. A bracket after a dot is always left alone, which I accept.

In `QueryControl_CIQueryEditor`, the condition rows are described before `TypeChosen` has run. At that point the descriptions only have field IDs to work with. I could move the loading of conditions so it happens after the type is chosen, but the load sequence probably depends on its current order. It is less risky to re-describe each row from the `QueryCondition` in its Tag, after `TypeChosen` and the bucket selection, while `mblnLoading` is still set. This assumes every row's Tag holds a `QueryCondition`, and I should check that.

For the full-text helper, I still need to trace why `Form_FullTextQueryHelper`'s result is lost once `cboQueryString` already holds text from an earlier search. The fix will probably go in `Form_FullTextQuery` or the helper and may not sit near the other two.

The tests should pin each outcome down. The first test runs both query types through Save As, accepts the publishing form, and asserts that the user owns exactly 2 saved items. The second test opens TYP:SERVER in BKT:GENERAL with a Name-like-web% condition and expects the first row to read "Name is like web%". The third test searches for web02, then enters "web01 web02" as any-words in the helper and expects the box to show "(web01 OR web02)".